InitializeGeometries throws when RelationPoints is empty, and calling it again stacks new geometries on top of the old ones in Geometries. It should work with no relation points and reflect only the current set of lines on each call, so labels can be re-laid out or left without relations.

Today InitializeGeometries clears RelationLines but only appends to Geometries, so every re-initialization leaves stale geometries from the previous layout behind. After the loop that chains lines from the pin through each point's Destination, it calls First() on the ordered snapshot and indexes RelationLines with it. With no RelationPoints, First() throws on the empty sequence. The doc comment even states this precondition, and that precondition is what I want to drop.

I'll clear Geometries next to RelationLines at the start, so a call rebuilds both from scratch. For the empty case, I'd rather return right after the loop than wrap the first-segment padding in a conditional, because then nothing past that point has to reason about an empty list. The lists are still cleared first, so an empty call leaves them empty. The comment should say that instead of the old precondition. The sibling connection-label code has the same First() pattern and gets the same guard and clear. Tests should check that an empty RelationPoints doesn't throw and leaves both collections empty, and that calling the method twice doesn't grow Geometries.